Across several Unity scripts, single-use local variables hold a value for one line, then get passed on or assigned. In RenmerelWebSocket this happens for the login token's random number and the hash passed to the callback. The extra names add noise without meaning. Inline them so the code reads directly, with no change in behaviour.

In OnEnable, loginRnd holds the result of UnityEngine.Random.Range(111111,999999). Its only use is in the String.Format that builds loginToken. In the hash lookup, str holds ret.ToString() and is used once, as the argument to cb. Neither name carries information beyond the expression it holds, so I am folding each expression into its single use. The order of evaluation stays the same: the random draw still happens before the handler dictionaries are created, and ToString still runs before cb is invoked. The error branch for a non-JValue hash stays as it is.

The same pattern of one-use temporaries appears in the FPS display, ShowController, ShowSettingsUpdater and StyleManager. I am inlining those too so the style is consistent. In StyleManager, logo.Value.texture is still read before latestLogo is assigned. No test should see a difference. The existing login and hash flows only need to behave as before, with the token's format and callback argument unchanged.